When the firmware download from its URL fails, the update flow throws an exception instead of reporting a data-server error through the finish callback. The code also never releases the HTTP client or the wait handle it creates for each run. I want download failures reported cleanly, and each run should clean up after itself.

Right now a new HttpClient is created inline and never disposed. Then task.Wait(token) is called on the GetByteArrayAsync task. If the download faults, Wait throws an AggregateException that escapes the method. So the check on task.IsFaulted that logs "Failed to download firmware" and invokes finishCallback with DataServerError is never reached. I'll put the client in a using block and catch AggregateException around the Wait, so execution falls through to the existing status check.

I'll also add task.IsCanceled to that check, ahead of task.Result, because reading Result on a canceled task would throw. The short-circuit order matters: IsFaulted and IsCanceled must come before Result. Separately, invocationComplete is never disposed, so I'll dispose it right after WaitOne returns. I should probably confirm that no callback can still touch that handle afterward, given the short sleep that follows.

A test should simulate a failing URL and assert that finishCallback gets DataServerError rather than an exception.